In the stock adjustment entry window, switching away to another MDI tab and coming back resets the screen. The chosen document series, the entry number and the rate basis go back to their defaults. The header and lines typed so far get re-initialised, or the entry being edited is bound again. Returning to a tab should keep the entry exactly as the user left it, so that work in progress is not silently lost or changed.

The Loaded handler runs its whole setup every time it fires. It ensures the schema is up to date, and it reloads the document series through AccountingVoucherEntrySupport.LoadDocumentSeries with PreviewEntryNumber as the callback. It also calls LoadFilterLookups. Then it branches on _entry: if _entry is null, it sets today's date and previews a number, otherwise it calls BindExistingEntry. WPF raises Loaded again whenever the element re-enters the visual tree, and an MDI tab switch probably does exactly that. So each return wipes the series selection, the entry number and the rate basis, and it rebinds or resets the header and lines. _liveSettings already avoids repeat registration with ??=, but nothing else does.

I'll add a private flag that records that the entry has been bound once. I'll set it after the initial branch and check it in two places: around the series and filter loading, and ahead of the _entry branch, so a repeat Loaded skips both. I'm keeping the schema upgrade and the context outside the guard because they don't disturb the screen. ApplyModeUi and the initial focus call still run on every Loaded, which seems right for restoring UI state and focus. I could unhook the Loaded handler after the first run, but that would also drop the mode UI and focus refresh, so a flag is narrower. The live settings and draft set-up in between stay as they are. Whether draft restore, which goes through the TransactionEntryDraftScreenKeys.StockAdjustment key, behaves well on a repeat Loaded still needs a look.

A test should raise Loaded twice, with a series changed and lines entered in between. It should then check that the series, entry number, rate basis, date and lines are unchanged. A second test should do the same for an existing _entry and confirm that BindExistingEntry runs only once.